After the game boots in tests, the upgrade store data source and the new-notifications manager do not reliably exist, so each test scene adds them by hand. Booting should provide them the way the real game does, so tests exercise real startup and stop diverging.

Right now StoreScene.Build calls Program.Boot(600), then adds an UpgradeStoreDataSource under "SOLRALIOGame" if FindObjectOfType finds none. It also adds its own NewNotificationsManager to the menu object. UpgradeTests, AchievementTests and PagesTextBadgesTests repeat the same kind of setup in their own ways. Because of this, tests pass even when booting does not create these objects, and each test builds a slightly different hierarchy. Once booting creates them, these hand-made copies could also give us a second instance of a manager that is probably meant to be a single shared instance.

I'll make the boot path own both objects. That startup code still needs a look to confirm where they belong. Then I'll drop every manual creation. I won't keep the FindObjectOfType guard as a fallback, because a fallback would hide a regression in boot. In UpgradeTests I keep one Engine.RunFrames(1) so the booted components get a frame to initialise. A test should pin down that after Program.Boot, exactly one UpgradeStoreDataSource and exactly one NewNotificationsManager exist.